The UI code, including the APQ status bar, still lives in the RALNOZA.WELVIRIO namespace. The rest of the project is moving to RALNOZA.QRCT. The status bar should be in RALNOZA.QRCT.UI.Statusbar and import its UI and ModuleLib dependencies from the QRCT namespaces, so that everything stays consistent and builds together.

The APQ status bar code-behind currently declares itself in RALNOZA.WELVIRIO.UI.Statusbar. It pulls in UI.Utilities, UI.Constants and UI.Interfaces, plus ModuleLib.Targets, ModuleLib.Interfaces and ModuleLib.QMSL, all under the WELVIRIO root. The sibling status bars (MSMMDM, AccessPoint), the toolbars and MainWindow are being moved to RALNOZA.QRCT at the same time. If this file lagged behind, its using directives would point at namespaces that no longer exist. Its partial class would also stop matching the class generated from APQStatusbar.xaml, which probably gets its x:Class updated in the same sweep and still needs a look. So for this file it is a plain rename of the namespace declaration and the six WELVIRIO usings. The System usings stay as they are.

Nothing else in the file needs touching. I don't expect fully qualified WELVIRIO references in its body of the kind MSMMDMStatusbar has, but a search should confirm that. String literals such as the "ADD_WELVIRIO_MESSAGE" key seen in the toolbar are message identifiers, not namespaces, so they stay. The real check is that the solution compiles and the status bar loads and still receives its messages at runtime.